The BAU data form has no texts for its input, output and alarm labels. Its three per-language lookup tables (simplified Chinese, traditional Chinese, English) are declared but never filled, so they stay empty. Any lookup by usage, such as the "no alarm" text shown when an alarm word is clear, probably fails instead of showing a name. Each usage needs a proper name in all three languages, matching the form's usage list, so the live-data page can show its labels and alarm state.

Right now UseStr_C, UseStr_TW and UseStr_E in Frm_BAUData are declared with no bounds and no initializer, so each one is Nothing. The summary above them admits this: reading Length or any index throws, and it leaves size and order to "whatever code fills them". I still need to confirm whether anything assigns them. If nothing does, every text lookup keyed by a UseStr member, probably through GetStr, fails on first use. That would include the no-alarm text the alarm display depends on.

The fix is to give each array an initializer with one entry per UseStr member, in the enum's order. The BAU form covers inputs 1 to 12, the main positive relay closed input, outputs 1 to 10, the three fault alarm levels and "no alarm". That is 27 texts per language. I prefer field initializers to filling the arrays in a Load handler. Initializers run when the form is constructed, so the texts exist before Load and before any timer tick. They also don't depend on an event being wired, and the BCU form's Load was missing its Handles clause. Frm_BcuData gets the same treatment with its own shorter list of 4 inputs and 7 outputs. I'll also rewrite the summary to state the contract: one text per member, in enum order.

The main risk is getting the order or count wrong. One missing or swapped entry shifts every later label, or puts an index past the end. A test should walk every UseStr member and check that each language returns a non-empty text at that position. It should also check that every array's length equals the enum's member count, and that the no-alarm text is what the alarm display shows when an alarm word is zero.